The test suite has several near-identical timer helpers for answering modal dialogs and message boxes, and they behave differently. The shared one in the Editor helpers keeps no handle for the caller to stop it, so a helper whose dialog never appears keeps polling and can close a later, unrelated dialog. Tests should answer modal windows one consistent way and be able to stop waiting.

Today Editor.WhenDialogShows starts a 50 ms timer. It skips Application.OpenForms[0] and non-modal forms. For the first other form it runs a callback and then sets DialogResult to a result given by the caller. Nothing is returned, so a caller cannot cancel it. The screen layout tests have their own WhenShown: it polls every 100 ms, takes the first modal form, leaves closing to the callback, and returns the Timer so that a using block disposes it. The Answer<T> and AnswerMessageBox helpers repeat the polling again, matching by type or by the "MessageBoxForm" name. I am making WhenShown's shape the shared one, because the caller always knows how the dialog should be closed.

The new WhenDialogShows takes one Action<Form> with no result parameter, and the action must close the dialog. Callers that used the old form, like the About test, must now close the dialog themselves and wrap the call in using. Answer<T> becomes a cast over the shared helper. A test should check that disposing the timer stops the wait when no modal dialog appears, and that the import-from-clipboard test closes its message box.